Two tests in the Job19 activity suite each enter the scene and open the activity window from scratch. One checks the find-all confirm text and the other checks the treasure tab's double confirm text (2040466). The second repeats the full setup just to switch tabs. Please fold both checks into one test that covers the find confirms and then the treasure double confirm in a single window session. This cuts the duplicated setup and run time, and the coverage stays the same.

Today TheFindAllConfirmReadsInWords enters the scene and opens the activity window. It checks the yuan bao and bound money confirm strings on the find tab, cancels, clicks the find page's first attribute button, then clicks back to diamond tab 0 and closes the window. TheTreasureDoubleConfirmReadsInWords then does Game.EnterScene and Game.OpenActivityWindow again. It fetches UICommonRightDiamondTabs again, clicks tab 2, and waits up to 100 frames for an active EternalTreasureUILogic before checking its confirm. The second setup only recreates state the first test already had, because `window` and `tabs` are already in scope there.

I am merging them into a test named TheFindAllAndTreasureDoubleConfirmsReadInWords. After the find tab's button click it goes straight to tabs.m_diamonTabs[2], which drops the click back to tab 0 and the intermediate close. The remainder of the old treasure test stays as it is, and I expect it ends with its own close and cleanup, though that tail still needs a look. The doc comment should mention the treasure double button. One concern is that the find page's cancel-and-click must not leave a message box open that blocks the tab click. The existing frame wait for the treasure page to become active should expose that, because it fails with "the treasure tab showed no page". The merged test still has to check all three confirm texts.